When the options window opens with an option path, such as a backslash-separated path to a settings page, the matching page is not selected or shown. Today only top-level pages are matched, and the selection stays unchanged, so the user lands on the wrong page. Nested pages should be found as well, and the matched page should be opened and scrolled into view.

Right now the lookup splits optionPath on backslashes and loops over Pages filtered to entries with a Uri. It compares each page header against every segment, and the last match wins. After that it only hooks tvPages.Loaded to call BringIntoView on the container for the node. Nothing selects the node, so the frame keeps whatever page it had. My comment on the loop also says only top-level pages are checked. I understand the root enumerates itself and every node below it, so filtering with OfType<FrameNode>() should reach the nested pages too. That is worth confirming in the enumerator.

The tree binds IsSelected, and selecting a node loads its page, so driving selection through the model is simpler than reaching into the TreeViewItems. I will clear IsSelected on every other page and set it on the match, so only one page stays selected. ContainerFromItem probably returns only top-level containers, so BringIntoView may still do nothing for a nested node. That needs a look, but it is no worse than before. A test should check that a nested header in the path ends up as the only selected node, and that a path with no match changes nothing.